The Tenors collection has no way to look up a tenor version by id or by name across all the tenors it holds. It also cannot apply relation enforcement to every tenor in one call. Callers have to loop over the tenors by hand. The collection should offer both operations directly, consistent with the matrix and option tenor collections.

Today Tenors is a plain collection with constructors and find helpers for the tenors themselves. Each Tenor already exposes FindVersion(expression, findBy, excludeId, ignoreCase) and EnforceRelations, with and without a tenor id and uri. Only the collection-wide form is missing. I will add a FindVersion that asks each tenor in collection order and returns the first non-null version, plus id and name shortcuts that map to Base.FindByMethod.Id and Name. The defaults mirror the per-item finders: excludeId is int.MinValue and ignoreCase is true. If two tenors hold a version with the same name, the earlier tenor wins, and I'll note that in a comment. An empty collection just yields null.

For EnforceRelations I'll add instance overloads that forward to each tenor. I'll also add static overloads taking IEnumerable<Tenor>, so filtered sequences work without building a collection. The same block goes into MatrixTenors and OptionTenors with their own item types. Tests should pin down first-match ordering, null when nothing matches, and that every tenor receives the forwarded tenorId and tenorUri.